Leap-year detection treats every year divisible by 4 as a leap year, so century years like 1900 and 2100 get a 29 February they shouldn't. The affected-members and affected-users lists also live in static fields shared across every request. Both need fixing.

PrestupnyRok checks only rok % 4 == 0, which is the Julian rule. Under the Gregorian rule a year divisible by 100 is not a leap year unless it is also divisible by 400. So 1900 and 2100 must be rejected and 2000 kept. Since rok is an int?, a null year makes the comparisons lifted, and the method still returns false. A test should cover 2024 true, 2023 false, 1900 false, 2000 true, 2100 false, and null false.

The ovlivneniClenove and ovlivneniUzivatele lists are public static. That means every controller instance and every concurrent request appends to the same collections, so results from one call to Ovlivneni can leak into another's, and the lists grow without limit. I am making them instance fields so each request's controller starts with empty lists. I still need to check that no other code reads them statically and that nothing relies on the state lasting across requests.